When a file carries more than one tag back to back, only the first tag's frames are read and the later tags are skipped silently. Frames from a later tag of the same version should be read too. A later tag of a different version should mark the file as damaged.

The loop walks each tag at offset p and checks that 10 + size + footer fits in the data. Only the p == 0 branch sets l.Version and calls Frames. So any following tag is length-checked and then dropped. Also, that branch slices from the fixed offset 10, which is correct only for the first tag. To read later tags I slice from p + 10 and run Frames for every tag whose version equals l.Version. I still set the version once, from the first tag.

l holds one Version, and Frames takes the version as a parameter, probably to decide how frame headers are laid out. Merging frames from a tag of another version into the same list would leave them under the wrong version. So I set V2Broken for such a tag instead of trying to parse it. The existing catch clears all of l.Frames, which now includes frames from earlier tags. That behaviour needs a look.

Tests should cover three cases:
- Two same-version tags yield frames from both.
- A second tag with a different version sets V2Broken and leaves the first tag's frames intact.
- A truncated second tag still throws the cut-short error.